In the plate wizard, the titration settings that a user enters on one titration panel can't be carried over to another panel. Anyone who wants the same titration for a second fluid has to type it all in again: the page, the high and low values, spacing, level count, zero, replicates, flow, direction and, on the targeted page, the target settings. That is slow and invites mistakes. The wizard should be able to copy one panel's titration onto another. The receiving panel should keep its own fluid and end up showing exactly the settings it would report back.

Today the titration panel only goes one way. GetResults reads the page and its text boxes, radio buttons and combo boxes into a TitrationPanelResults (or a TitrationPageResults or TargetedTitrationPageResults subclass). Nothing goes the other way, so the wizard has no means of pushing a finished set of settings into a panel. I want a SetResults that is the inverse of GetResults. A wizard-level CopyTitration can then be a single line: GetResults(false) on the source panel, SetResults on the target. The fluid is deliberately left out, so each panel keeps its own.

The main work is mapping the result shapes back onto the controls. Page 0 is a single value, so only V_ValueTB gets set. On the other pages the type comes from TitrationPageResults. The targeted page has no type, so I treat it as HighLow. That means both the high and low boxes and the log/lin combo get filled. For a High or Low type I set spacing from the spacing list, and N_or_Incr goes into T_NTB when spacing is 6 and into T_IncrTB when it is 7. Direction maps LowToHigh to the value 1. The combos are set through KeyValue.FindByValue against the same Globals lists, so the indices agree with what GetResults reads.

The targeted part needs care. Results only hold DenseHigh and DenseLow, but the control takes a range around the target. I rebuild that range as the larger of the two distances from the target, taken in log10 space when IsLog is set. The narrower side may have been clipped by the high or low value, so the larger side is the true range. I only do this when the results are Valid, because an invalid page probably never worked out its dense part. I also clear Ready while filling in the controls, so the change handlers don't fire on half-set state. At the end I call ShowForPageAndType and then Input_Changed once, so ValidOrModifiedChanged is raised a single time.

Tests should pin down round-trips: GetResults after SetResults should give back equal results for page 0, for each of High, Low and HighLow, for spacings 6 and 7, and for a targeted page in both log and linear. The clipped-range case needs its own check. I should also confirm that the event fires once and that the target panel's fluid is unchanged. The number formatting from ToString still needs a look, to make sure the panel's parsing reads it back the same way.